The Garage code, and the bot classes around it, hard-code magic numbers. The slot arrays are all sized with a bare 5, and the selection type and panel indices are passed as bare 0, 1 and 2. Nothing ties these numbers to the slot count they stand for or to the enum values they mean, so a reader has to guess. If the slot count or an enum order ever changes, the sites drift apart silently. I want every one of these spots to say what it means, and the slot count to be defined in a single shared place.

Right now Garage sizes selected_active_pieces, selected_passive_pieces and m_slotAngles as new arrays of length 5. BotCore sizes availableSlots the same way, and BotInformationPrefab sizes ActivePieces and PassivePieces the same way too. The doc comment on selected_active_pieces already says there are five active slots and that the index is the slot number used by slotIcons, slotSymbols and the core's activePieceSlots. So the five is a single game rule written out in several places. Separately, Garage calls SetSelectionType(0) at startup and when it opens, and calls SetPanel(0), SetPanel(1) and SetPanel(2) in the category switch. Each of those integers stands for an enum value, but the call sites never say which one.

The cause is plain drift risk, not a behaviour bug. If someone changes the slot count in one array declaration, the others keep their old length, and index loops across them could go out of range. The same goes for the panels: if UIPanelType were reordered, SetPanel(1) would quietly open the wrong panel. The code already compares current_panel against (int)UIPanelType.engines just above one of these calls, so the enum is clearly the intended vocabulary.

My plan is to put a single shared slot count constant, GameConstants.BotSlotCount, in a common constants holder and use it in all six array initialisers across the three classes. I will replace the bare panel numbers with casts of UIPanelType.garage, UIPanelType.weapons and UIPanelType.engines. I will replace SetSelectionType(0) with a cast of BattlebotUtils.BotPartType.core. I am choosing casts over changing SetPanel and SetSelectionType to take the enum type, because those signatures probably have other callers, and some may be UI event hooks that pass ints. Widening the change would mean checking all of them. The casts keep the behaviour identical while making the meaning visible.

The key thing to verify before I commit is that the enum values really line up. UIPanelType.garage must be 0, weapons must be 1 and engines must be 2, and BotPartType.core must be 0. Otherwise I would be changing behaviour instead of naming it. That needs a look at both enum definitions. Serialized public arrays are an edge case too. Unity keeps the length from the scene or prefab data, not from the initialiser, so the new constant only governs fresh instances. It must therefore equal 5 to leave existing assets consistent. The same kind of clean-up applies in the ad code: DuelManager's showPromotion(2) becomes Adunion4Unity.PROM_POS_TOP_RIGHT, and AdunionEntry's showPromotion(3), whose comment says it is PROM_POS_CENTER_LEFT, becomes that named constant, so the comment can go.

For testing, I would pin down that GameConstants.BotSlotCount equals 5. I would also assert that the integer values of UIPanelType.garage, UIPanelType.weapons, UIPanelType.engines and BotPartType.core are 0, 1, 2 and 0. Finally, opening the garage should still land on the core selection and the garage panel, and switching to the weapons and engine categories should still show the same panels as before.